The wall math helper that turns a thickness in millimetres into metres has a name that reads like a plain unit conversion, but it actually returns half the value: 200 mm gives 0.1 m. Every caller (wall and retaining-wall drawing offsets, commit, hit-testing, the verifier) depends on that halving. Anyone reading a call site can easily assume it is the full thickness. The name should say that it halves. Behaviour must stay exactly the same.

Today WallMath.MmToMeters returns value / 2000. Its own summary says it returns half the value in metres, and WallElementVerifier checks it against thicknessMm / 2000.0. The name hides this, though. At the call sites in the wall preview, where ApplyDrawReference gets WallMath.MmToMeters(_wallThicknessMm), it looks like the full thickness is passed as the offset. In fact it is the half-width, which a draw reference offset needs. The structure-wall hit-test already names its result halfW. I could add a correctly named full conversion and make the callers divide by two. That would change arithmetic at every site and risk a double halving. Renaming the method to HalfMmToMeters keeps the numbers the same and makes each call read truthfully, so that is what I'll do.

Because it is a rename of a public static, every caller must move with it or the build breaks. That means both ApplyDrawReference calls in the wall preview, the wall commit path, the structure-wall hit-test, the retaining-wall preview, commit and hit-test, and the verifier. The retaining-wall hit-test comment describes a full-thickness tolerance, and its 300 mm example gives 0.4. That does not match what the code computes, so it needs a separate look. The verifier's invariant stays thicknessMm / 2000.0 against the renamed method. That is the test to keep green: for any thickness, HalfMmToMeters equals thickness / 2000 within Tolerance.